In the PC input handler, the horizontal mouse-drag value passed to CBCameraDeltaYaw sits in a local named "pitch", though it is the yaw delta. A redundant float cast in Run adds noise. Tidy both so the camera code reads correctly. The same mislabel appears in the mobile handler.

In DragRun, the vertical drag component goes to CWCamera.CameraPitch and the horizontal component, scaled by sensitivityYaw, goes to CBCameraDeltaYaw. That second value is stored in a local called pitch, which contradicts both its source and where it goes. Behaviour is fine, but anyone tuning camera axes would be misled. I'll rename it to yaw. MobileEvent's DragRun has the identical mislabel, so it gets the same rename. In Run, SetHeroSpeed((float)m_fMoveSpeed) casts explicitly. I'm assuming m_fMoveSpeed is already a float, which its prefix suggests but I still need to check, so I'll drop the cast.

In the same pass, CWNGIEvent casts touch positions to Vector2 before assigning them to Vector3. The implicit conversion does this anyway, so those casts go too. None of this should change runtime behaviour. The checks are that everything compiles and that pitch, yaw and pinch distance respond to input exactly as they did before.